When a caller navigates the plan viewer to a drawing and location, optionally with an issue or process, and passes no action, the viewer does an "open". The wanted default is to center on the location. Callers that pass an action explicitly should behave exactly as before.

Today the three NavigateTo overloads in the plan viewer navigation service take the drawing and location, optionally with an IIssue or IProcess, and default their trailing Action parameter to Action.Open. Every caller that leaves out the action gets an open. Centering the view on the target should be the default instead. So I change the default value to Action.Center on all three overloads. The argument checks, such as drawing.AssertNotNull and location.AssertNotNull, stay as they are. The drawing-only overload has no action parameter and is not affected.

C# bakes default parameter values into each call site, and overload resolution may bind through the interface or through the wrapping service that forwards to _innerPlanViewerNavigationService. That means the interface declaration and that wrapper have to carry the same default, or callers will silently keep getting Open. In the wrapper I also write the Business.Contract types as global::-qualified so the names resolve cleanly. Callers that pass Action.Open explicitly keep their behaviour. A test should call each overload without an action and check that the published NavigationInfo carries Center. It should also check that an explicitly passed action is still forwarded unchanged.